Several model views misbehave in ways the tests do not catch. A SYLATO inputs view built without input 2 throws when asked whether the close-pulse mode is disabled. Resetting a Farfisa keypad group always gives delay 15 and leaves the third call number, so reserved groups lose their defaults. Every SYLATO output panel labels its mode as relay, even the switched-volts output. Inputs views built with different input counts should each offer their own caller-ID choices. I want these fixed and pinned by tests, so that reset and display match what a freshly built view shows.

Today ClosePulseToGateModeDisabled reads _closePulseToGateMode.Value directly, but that field exists only when showInput2 is true, so a SYLATO InputsModelView built with false throws. Reading through the ClosePulseToGateMode property instead makes the missing entry read as the first list entry, the "not used" option, so the answer is true. The keypad group's ResetToDefaultData sets the redirect delay to "15" unconditionally and never touches _callNumber3. CreateData gives reserved groups delay 0, so the reset should follow _callNumber1.Reserved, and it should clear call number 3 when that entry exists. SingleOutputView ignores its outputModeSpecific argument and always formats Resources.Relay, so the label should use the argument.

I also want a test that builds a one-input SOLO InputsModelView next to a four-input one on an empty data list. The one-input view must still report exactly three caller-ID choices, so the choices do not leak between instances, and building on empty data must not throw. The same file gets the ClosePulseToGateModeDisabled check with input 2 absent.

The reset test edits groups 0 and 3 of an IntercomModelViewFarfisa: both delays, plus group 3's third number. It also picks the last common output mode on a SOLO OutputsModelView, then resets both views. It expects KPT1 "0" with KPC1 still Resources.Reserved, KPT4 "15", KPC4 empty, and OD3 back to "0". It then sets the output again and checks that CommonOutputModes is still "0", "1", "2", so resetting does not corrupt the shared list. In the existing outputs UI test I add a check that the two SingleOutputView labels read the OutputMode format with Relay and then SwitchedVolts. The other changes that travel with this one, such as the opposite-timer lookup on a single tab, the ClosePulseDelay property-change name and the restart instance count, are not covered here and probably need their own checks.